The whirlwind skips waypoints as it follows a path. When it passes close nodes, or when it first gets a new path, the node it heads for is also taken off the path. The next step then aims past it and cuts corners. It should reach every node in turn.

The follow loop handles nodes within one unit by copying path[0] into next and then removing it. When the loop stops, the farther node that becomes goal has already been dropped from the path. But when the first node is already out of reach, the loop never runs and that node stays on the path. So whether the goal stays on the path depends on how the loop exited. Once the goal is gone, the next pass aims at the node after it. The fresh-path branch has the same fault: it drops the starting node, reads aim from path[0], and then removes that node too.

The fix is to make the goal always the node at the head of the path, left in place until it is reached. In the loop, I remove the close node first and then read the new path[0] only if something remains. If the path empties, next keeps the last close node's position, which matches the old outcome for that case. In the fresh-path branch, I remove only the standing node. A test should build a path of known points, step the whirlwind, and check that it visits every node in order. It should also check that a fresh path loses exactly one node while aim equals the new path[0].